The Z97 board constructor never sets up the uP1618 voltage-controller object. Any feature that reads or controls that chip through it finds nothing there. This board, like the other Z87, Z97, X99, B85, H81 and Q87 boards, should have a working uP1618 instance once it is constructed.

Right now the constructor creates the HaswellCPU and then builds ddrtiming from the SMB, SuperIO, comm and BIOS-data services. After that it starts the parallel build of the tables for ids 0 to 60. The uP1618 field is never assigned, so it is probably left null and any later call on it would fail. The other board classes have the same gap. I'm filling it in everywhere with the same two-argument construction, using Class_MSISMBService and Class_PELRAVELSuperIOService.

I'm putting the assignment right after ddrtiming and before the concurrent table build. That way the services it needs already exist, and the object is ready in case any table id or getter turns out to reach it. I still need to check whether any of the table cases use it. A test should construct the board and assert that uP1618 is non-null once the constructor returns.